The quest-confirmation popup's life-bar setup and the helper that fills item requirement slots are hard to read. Their local variables have generic names such as gameObject, transform, component4 and componentInChildren3. Some of these also hide the window's own inherited members of the same name. When you read a line, you cannot tell which bar, label, icon or slot it touches. That makes the category switches and tween setup easy to get wrong in later edits. I want every local to have a name that says what it holds. What players see and all runtime behaviour must stay exactly the same.

The life-bar code picks one entry of LifeBarList by bar type, activates it, and looks up child objects by path. It sets label text and toggles item, mana or crystal icons by requirement category (4 for mana, 2 for crystal, any other value loads a texture by ItemId). SetLifeBarItem does the same for the numbered "ItemNN" slots under "Use" and the "itemNN" slots under "Have". The logic is fine. What hurts is the naming. The chosen bar is held in a local called gameObject, and the bomb lookup result in one called transform. Since PopupQuestConfirm derives from UIWindow, which is probably a MonoBehaviour, those locals hide the inherited gameObject and transform properties. Any later line meant to use the window's own object would quietly bind to the local instead.

The COIN case is the worst. Six lookups are named componentInChildren through componentInChildren6, yet none of them calls GetComponentInChildren. Two labels are named component4 and component5. The comment says the BorgCoins copy and the top-level copy are always switched together, but with numbered names I cannot check that at a glance. Names like coinManaSprite beside manaSprite make that pairing obvious.

My plan is a rename only, scope by scope. The selected bar becomes lifeBar and the bomb lookup becomes bombTransform. Each tween on a life label becomes labelTween. In the COIN case the locals are named for what they hold: possessionLabel, requiredLabel, and coin/plain pairs for the item texture, mana sprite and crystal sprite. In SetLifeBarItem the roots become useRoot and haveRoot, and each slot's pieces become slot, reqNumLabel or hasNumLabel, itemTextureObject, manaObject and crystalObject. I considered pulling the repeated category switch into a shared helper, since it appears three times. That would change structure along with names and make the review harder, so I am leaving it for a separate step.

I need to check C# scoping, because I want to reuse names. In the DOUBLE case, labelTween appears in two separate if blocks. Those are sibling scopes, so that is legal. It also does not clash with the default case, which has its own braces. The two loops in SetLifeBarItem can each declare slot, itemTextureObject, manaObject and crystalObject, since each loop body is its own scope and nothing with those names exists in the method scope. The ITEM_DOUBLE and ITEM_TRIPLE cases have no braces, but they only assign lifeBar, which is declared at method level, so nothing new enters the shared switch scope. I also have to make sure no renamed local collides with a field such as singleLife, multiLife or color, and none does.

The child path strings stay untouched: "LifeNum", "bomb", "multi/bomb", "BorgCoins/Item_texture", the "Item{0:D2}" and "item{0:D2}" formats, and the rest. So do the order of SetActive calls and the alpha values of the tweens. The known weak spots stay as they are and are not part of this work. One is the null dereference when the requirement list has more entries than the prefab has slots. The other is the "bomb" lookup, which has a null check in the default case but none in the DOUBLE case.

For verification, the code must compile cleanly with no new hiding warnings. Each bar type should then look the same as before. The default bar should show the bomb and count-down, and the double bar the single and multi labels with their tweens. The coin bar should show mana, crystal and item-texture requirements with both icon copies in step, and the item double and triple bars should fill every slot's number and icon.